Beauty settings are built from bare numbers: the default style, filter and engine in the view model's loader, and the engine check, pro-chip count and 0–9 slider scale in the beauty panel. A reader cannot tell what 1 or 0 means, and the two places can silently drift apart. I want these values to have names that both sides share.

Right now the loader in the view model reads the persisted values with literal fallbacks: style 1, filter 0, engine 0. The panel separately treats engine 1 as the pro engine, sizes its pro-chip array at 6, and divides by 9.0 to turn a slider level into a percent. Each literal only makes sense if you already know the enum-like meaning behind it. I'm putting named values on BeautySettings: StyleNatural, FilterNone, EngineLite, EnginePro, ProParamCount and MaxLevel. The loader and the panel then both point at the same definitions. I'm keeping the plain int fields and not switching to C# enums, because the settings store persists longs and the records take ints. That keeps the change small and leaves the stored format alone.

The constants must equal the current literals, or users with no stored value get different defaults and the percent display changes. Percent09 already divides in floating point because of the 100.0 factor, so an int MaxLevel doesn't change the result. The level fallbacks (3, 3, 1) and the pro fallbacks of 0 still use literals. Other readers of Engine should probably move to the names too, and I still need to check for them. A test should pin that loading from an empty store gives Natural, None and Lite. It should also check that Percent09 maps 4 to 44% and 9 to 100%.